Each time a friend list item reloads its profile picture, it creates a new material and texture, and the previous ones are never released. Over repeated refreshes this leaks GPU memory. The picture also sometimes stays hidden after loading. Earlier loads' resources should be freed, and a loaded picture should always be visible.

In the coroutine that downloads the friend's picture, FriendListItem keeps the WWW texture in mTex. Whenever mTex is non-null, it builds a fresh mMat. That material comes from the "Unlit/Transparent Colored" shader if the widget has no material, and otherwise it copies profilePicture.material. The new material is assigned to the widget and gets the new texture. Whatever mMat pointed to before is dropped, along with its mainTexture. Unity does not collect these objects, so each reload leaks one material and one texture. Also, nothing here turns profilePicture back on, so a widget that was disabled elsewhere stays blank even after a successful load.

My fix is to hold the previous mMat in a local and destroy its mainTexture and the material itself only after the new material is on the widget. That way the widget never points at a destroyed material. I also copy the material from profilePicture.material before destroying anything, because on a reload that material is the old one. Destroying first would break the copy. I then set profilePicture.enabled to true before MakePixelPerfect. On the first load oldMat is null, so nothing gets destroyed. PVPInfo gets the same release pattern. I should still check that no other code holds on to the old texture. A test should reload the picture twice and check that the first material and texture are destroyed, the current ones stay alive, and the widget is enabled.